The test names in the EvteNia.Tests suite start with prefixes like "J1_", "J4_", "J11_" and "J20_". Readers outside the team cannot make sense of them, and they clutter test runner output. The names should describe behaviour only, stay unique, and remain valid C# identifiers.

In MainWindowTests the [Fact] methods are named with a J-number prefix, such as J1_WindowOpensWithModelListAndFirstTab and J20_NetworkDefaultsSavedInTheDialogReachTheNetworkPanel. The prefix is probably a tag for a journey or requirement. The same scheme is used in the search, connection, signal-type and module-panel test classes, so I rename all of them together to keep the suite consistent. The rest of each name already describes the behaviour, so in most cases dropping the prefix is enough. Test bodies stay untouched.

One edge case needs care. Some names become invalid once the prefix goes, because a C# identifier cannot start with a digit. J11_7740TableTypes… becomes SignalType7740TableTypes… and J9_7100Changes… becomes Model7100Changes…. Several methods share a prefix, for example J6 and J9, and their remaining names are already distinct, so no collisions appear. It is still worth checking that nothing, such as CI filters or docs, refers to the old J-prefixed names. After the rename, the suite should compile and run the same number of tests as before.